A vocabulary line tagged with two five-character E codes, such as "<E0001 E0002>", is not handled: the group codes are cut at the wrong places and the entry does not join its groups. A single E code and lines of four-character codes work. Lines with two E codes should join each named group, just as single codes do.

Today the group lookup reads grpID in fixed steps of five and takes four characters per segment. The only exception is a string of exactly length 5, which is read whole. For "E0001 E0002" (length 11) this gives gcnt = 2, and the segments start at 0, 5 and 10. The first read gives "E000", the second starts on the space, and the third runs past the end of the string. So two E codes never match, and the last Substring probably throws. The same logic sits in the second routine that builds new groups, so both places need the fix.

I will decide the code width from the length itself. When (length − 4) is a multiple of 5, the string is made of four-character codes. Otherwise I treat it as five-character codes, which per the comment are the lengths checkword accepts (5, 11, 17). The step is then width + 1, and the count is the length divided by that step. A lone E code still gives count 0 and is read whole. The cap of 10 stays as it is. The tests for both List002 and List003 should add a line after "Set Off" tagged "<E0001 E0002>" and expect E0001 to list Exp00001, Exp00002 and Exp00003.